When a paid money item's purchase fails and the player buys it again, the later paid answer credits the item more than once. A purchase should credit its currency exactly once, however many attempts came before. Otherwise the player's balances come out wrong.

In ShopViewComponent, each time a paid item is bought, the code adds paySuccessed and payFaild to the PayComponent's PaySuccess and PayFaild events and then calls buyItem. It never takes them off. After one failed attempt, the handlers from that attempt stay attached, so the next paid answer runs paySuccessed twice and the item is credited twice. I want to remove both handlers just before adding them again. Removing a delegate that is not attached does nothing, so the first buy still works. Unsubscribing inside paySuccessed and payFaild would also work, but it misses any answer that never arrives. Detaching right before attaching covers every case in one place. While I am in this method I will also give gold-priced items their own branch. Like the diamond branch, it shows "shop.no.gold" when the balance is too low, and otherwise it starts buyItem.

In the test ShopCreditsTheCurrencyItsIdNames, I will buy item 3 once through the normal store before switching to NoHandler. The paid answer the test then sends must still credit the item only once. That pins the single credit after a failed buy.